The partial class files of DatasetParameterContainer each declare their own copies of shared helper data objects such as LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Duplicate members in one class stop the device model from building cleanly. Each shared helper should be declared only once. Every dependency and refresh list that names these helpers as strings must still resolve them.

In this file the partial DatasetParameterContainer declares LocalUserLevel, LE_CstLinType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Three of them have a comment explaining that some attribute string names it, for example LE_ResetDragInd_1's dependency list or LE_ErrorMode_1's list. The sibling files in the same namespace repeat much of this: LocalUserLevel, the locking state, the SU_* units and several LE_/SB_ inputs. If these are all parts of one partial class, the duplicates are member collisions. That is probably why the build breaks. Even if it compiles, duplication leaves no single owner of a name.

I am deleting the duplicated declarations, not renaming them per file. The dependency attributes look the fields up by exact string. The comments warn that the compiler does not check those strings, so a rename would silently unhook every list. The file-specific fields stay, such as PHYS_AdjEventDEchoLostAlarm_1 and LE_PrimBinInSel2_1. Across the whole class, each removed name still needs a check that it is declared exactly once somewhere. Otherwise LE_ErrorMode_1 and the enumerated parameters that depend on STD_LockingState_1 will quietly lose their triggers. The field types also need a check: where one name was declared with different types in different files, the surviving declaration must match what the runtime expects. A test should reflect over every Dependency and RefreshParameters string in the container and assert that each one resolves to exactly one field.